In the batch report print preview, pressing the Down or Up arrow key always flips to the next or previous page, even when the page is zoomed in and only partly visible. Users cannot read the rest of a tall page with the keyboard. Down and Up should scroll the page the way the mouse wheel does, and change page only once the page is already at its bottom or top edge. Page Down and Page Up keep flipping pages as they do today.

Right now the key handler treats Keys.Down exactly like Keys.Next, and Keys.Up exactly like Keys.Prior, so an arrow press always builds a page-change command. The old comment says the base handling still runs afterward "so scrolling can take place as well". In practice the scrollable control does not scroll on arrow keys on its own, so the page flips and nothing scrolls.

I'll make the arrow keys conditional. Down flips the page only when the vertical scrollbar is hidden, or when VerticalScroll.Value has reached Maximum - LargeChange + 1, which is the last reachable position. Up flips only when the scrollbar is hidden or Value is at Minimum. In every other case I scroll by hand: I set AutoScrollPosition to the current horizontal value and move the vertical value by SmallChange. Then I invalidate m_PreviewPanel and update m_OldVerticalScrollValue. That mirrors what the wheel path probably does, though I still need to check that. Next and Prior keep flipping unconditionally. Tests should cover a zoomed page: Down scrolls until the bottom and only flips on the press after that, Up does the same at the top, and with no scrollbar the arrows flip right away.